Tests that use the loopback HTTP server cannot control or observe held requests well. A /hold request is released only by disposing the whole server. There is also no way to wait until a request has actually reached the server, so tests of concurrency and cancellation have to guess with delays. The peak concurrency count is a public writable field. Tests need to release held requests without shutting the server down and to await request arrival deterministically.

At the moment LoopbackServer keeps a gate TaskCompletionSource that /hold requests wait on. The only thing that completes it is Dispose, which also closes the listener. So a test cannot let held requests finish and then check their responses while the server keeps running. The test also has no signal that a request has been picked up; it can only sleep and hope. MaxInFlight is a plain public field that any caller could overwrite, even though the server updates it under a lock.

I'll pull the gate completion into a public Release method and have Dispose call it, so shutdown behaves as before. I'll add an Arrived SemaphoreSlim that the handler releases once per request, right after it updates the in-flight count. A test can then await Arrived.WaitAsync once for each request it expects. It will know the request is counted and, for /hold, about to block on the gate. I considered a single TaskCompletionSource for arrival, but it only fires once and can't count several concurrent requests. MaxInFlight becomes a property with a private setter. I'll also seal the class, which keeps the simple Dispose pattern.

Tests should check three things: Arrived lets a test wait for N concurrent /hold requests, MaxInFlight equals N at that point, and Release lets those requests complete while the server is still up. The test files that use the server probably need the Core.Example namespace imported.